When a Dodger drops its spoils, each of the three value tiers (10 or more, 5 or more, and below 5) first copies its prefab from spoils.spoilsPrefab into a throwaway local variable and only then passes that local to Instantiate. The extra step does nothing and adds noise to three near-identical blocks. The drop code should read more directly, indexing the spoils prefab right where the coin is instantiated. Behaviour must stay exactly the same: same prefab per tier, same spawn position and the same orb setup.

In the branch that spawns a coin, Dodger checks spoilsValue against 10, then 5, and otherwise falls through. Each branch assigns a local tempPrefab from spoils.spoilsPrefab at index 0, 1 or 2. It calls Instantiate with that prefab at the Dodger's position raised by 0.05 on y, using Quaternion.identity, and casts the result to GameObject. Then it gets the OrbStatus on the new object and calls SetWaitLength(1.0f) and SetSpoilsValue(spoilsValue), plus whatever sits between those two calls. tempPrefab is declared in each block and never used after the Instantiate call, so it only holds the value for that one call.

I'll pass spoils.spoilsPrefab[i] straight into Instantiate in all three places and drop the local. I also considered pulling the three branches into one helper that takes the index, since they differ only by that index. That is a bigger structural change than this cleanup calls for, so I'm keeping the branch layout as it is. The order of evaluation stays the same: the array index is still read just before Instantiate runs. An out-of-range index or a null entry would fail at the same moment it does now.

Nothing else depends on tempPrefab because it is local to each block, so no other code needs to change. There is no logic to pin down beyond the current behaviour. Still, a check that a drop at value 10, at 5 and at 4 spawns from prefab index 0, 1 and 2, with the spoils value passed on, would confirm the tier mapping is unchanged.